Enemy attack states look up their attack power and elemental power by bare numeric slot, for example slot 4 for the Dryard's wind guard. That makes it hard to tell which attack a slot means, and easy to pick the wrong one. Each lookup should name the attack it refers to.

In DryardGuardState.DealDamage, the literal 4 appears twice: once in Owner.GetElementAttackPower for the attribute attack, scaled by WindGuardElementMultiplier, and once in Owner.Parameter.AttackPowers.ElementAtOrDefault for the plain attack. Nothing at either call says that 4 is the wind guard slot. If the parameter table is reordered, or someone copies the pattern, it can silently read the wrong power. ElementAtOrDefault would just return a default for an out-of-range index instead of failing. Slime already reads some values by name, such as Slime.ATTACK_NUMBERS.KNOCK_BACK_DURATION, so I'll use a per-enemy ATTACK_NUMBERS entry, Dryard.ATTACK_NUMBERS.WIND_GUARD. I prefer that to a local constant in each state because the owning enemy is the one place that defines its slots.

It should resolve to the same slot as 4, so the damage must not change. The attack state and the Minotaur and Slime states need the same treatment. For Slime, slot 0 is named CHARGE, which I should confirm is the intended meaning. A test should pin the wind guard damage to the same values as before.